When updating a sale record in clsT_XSALINFO fails, the database error text is thrown away, so callers and the sale form cannot show or log why the update went wrong. The update should report that error the same way other operations report theirs.

Right now updateXSALINFO declares a local sMessage, passes it to runStatement along with the sale fields (buy sequence, date, quantity, price, rates and the sale sequence), and then never uses it. Any message runStatement writes there is lost when the method returns. The Try/Catch only handles exceptions by setting updateXSALINFO to False, so a statement that fails without throwing leaves no trace. The class probably already has an errorMsg holder that its other methods fill and that callers read, so the fix is to pass errorMsg straight to runStatement instead of the throwaway local. I prefer that to adding a new out-parameter, because it keeps the method's signature and the way callers read errors unchanged.

I still need to check how errorMsg is declared and whether it is reset between calls, so an old message does not linger. It is also worth checking whether updateXSALINFO looks at iResult at all. A test should save a sale through frmSale and confirm that the stored row is correct.